In the radial menu demo, the font size gauge does not follow the caret the way it should. When the selection in a rich text editor changes, the gauge should show the selected text's font size and nothing more. Today the lookup of the font size tool fails, so the gauge never updates. Even when it does update, setting its value can write that size back into the text. Moving the caret also seems to fire selection handling more than once. Selecting text should display the size without changing the document.

The selection-changed handler looks up the gauge with CenterTool.FindToolByKey("FontSize"), and when nothing comes back it just returns. The tool is probably keyed "Font Size" with a space, as the other tool names suggest, but I'll confirm that key where the menu is built. If I'm right, the lookup always misses and the gauge never follows the selection. Fixing the key brings back a second problem. Assigning fontSizeGauge.Value probably raises ultraRadialMenu1_ToolValueChanged, which applies the gauge's value to the current RichTextBox selection. So just showing the size would rewrite the text.

I'll add a syncingFontSizeGauge field. I set it before assigning Value, clear it in a finally block, and have ToolValueChanged return early while it is set. Unhooking the event around the assignment doesn't fit, because the handler belongs to the whole radial menu and every tool goes through it. The finally block makes sure an exception can't leave the flag stuck and quietly block later user edits. The existing rule that skips size 13 and null SelectionFont stays as it is.

SelectionChanged is subscribed in two places: when a page tab is added, and when the current editor is resolved. The second can run again for the same RichTextBox, so the handler stacks up and fires several times. Removing the handler before adding it makes the subscription idempotent. A test should show that selecting text in a different size moves the gauge, that the document stays unchanged, that moving the gauge by hand still changes the size, and that the handler runs once per selection change.